When a report's channels include several datasets from the same device, that device shows up more than once in the device-based list, here the LCS4 desiccant devices. Each device should be listed only once, however many datasets or channels it contributes, so duplicates don't appear or get processed twice.

Right now the constructor projects ReportChannels to their Dataset, applies Distinct to those datasets, and only then maps each one to its Device. A device that owns two datasets among the report channels therefore yields two identical Device entries. LCSDevices, which filters on ModelNumber.LCS4_Desiccant and calls ToList, inherits those duplicates. The existing comment even admits this.

The simplest fix is to reorder the projection. I map straight to a.Dataset.Device and call Distinct on the devices, and I update the comment to match. Calling Distinct before Select only deduplicates datasets, which is the wrong key. This relies on Device equality. If Device doesn't override Equals, Distinct falls back to reference identity, which is fine as long as datasets from one device share the same Device instance. I still need to check that. Everything that consumes LCSDevices or the devices sequence should keep working with fewer duplicate entries. A test should give one LCS4 desiccant device two datasets and assert that LCSDevices has a count of one.